Movement code in the Finger script and several other behaviours builds a temporary Vector2 or Vector3 in a single-use local, then assigns it to velocity or position. This clutters the logic and reads awkwardly. Tidy it so behaviour is unchanged.

In Finger, the chasing branch picks a diagonal velocity from where Player sits relative to the finger. It flips SR horizontally and sets rb.velocity to a combination of plus or minus Speed on each axis. Each of the four branches declares a local newPos, used once on the next line. The name is also misleading, because the value is a velocity, not a position. The same pattern shows up in Movement, Plane, Bear, Cotton, FootSoldier and RoomChanger, under names like Vel, newvel, change, newTran and newCam. I want to clean them all in one pass so the style is consistent.

Each temporary is read exactly once, so assigning the constructed vector directly is equivalent. In FootSoldier the local is built before the footstep sound check. But Moveing.Play() does not touch rb, so reading rb.velocity.y afterwards gives the same value. In RoomChanger I keep the comment about the camera z of -10. I add no helper method, since the branches differ only in signs. Nothing new needs testing. A quick play check that the enemies still chase diagonally and the room transitions still move the player and camera is enough.